The detail ticket-sales report page is built entirely in code, but it still carries XAML-only setup, and it breaks when a style or font key in the app resources holds a per-platform value instead of a plain value. The page should build and show, using the Android value for such keys, and be reachable through module navigation.

The resource helper casts `Application.Current.Resources[key]` straight to T. When a font or size key is declared as an `OnPlatform<T>`, that cast throws, so the page cannot be built. Using the resource system's own resolution would be cleaner, but this app targets Android. So I unwrap `OnPlatform<T>` by taking the first platform entry whose list contains `Device.Android`. Any other value still gets a direct cast. One edge case remains: if a key's `OnPlatform` has no Android entry, `First` throws, just as the bad cast did. A test should cover a plain value and an Android `OnPlatform` value.

The page has no XAML behind it, so the `XamlCompilation` attribute and the constructor that calls `InitializeComponent` do not belong here. I drop both on this part, and the attribute on the other partial. I still need to check which constructor the page ends up with. The module also has to register the report pages and services for navigation.